When a player resumes a run after game over and then dies again, the lifetime totals for height and playtime are inflated. The part of the run played before the resume was already added at the first game over, and it gets added a second time at the next one. The lifetime "totalHeight" and "playtime" statistics should count each stretch of play exactly once, so they match what the player actually climbed and played.

On resume, Start reads "lastScore" into points. It also shifts the playtime baseline back by "lastPlaytime", so setGameOver measures the whole run including the earlier segment. That is correct for "lastScore", "lastPlaytime" and the highScore comparison. However, setGameOver also calls increaseNumber on "totalHeight" with the full points and on "playtime" with the full playtime. The earlier segment was already credited to both totals at its own game over, so it is counted twice.

I don't want to change what points and playtime mean, because lastScore, lastPlaytime and the high score all need the whole-run values. Instead I'll record the starting values in two new fields when resuming. They are the loaded "lastScore" and "lastPlaytime". At game over I add only the difference to the totals. For a fresh run these fields stay at their default zero, so behaviour there is unchanged. "games" still increments once per game over, and I'm leaving that alone.

A test should start a run, hop, game over, resume, hop again and game over. It should then check that "totalHeight" equals "lastScore" and that the "playtime" total equals "lastPlaytime" within a small float tolerance. That is the identity you'd expect when all play is a single run resumed once.